Spinner analytics report the wrong rewards. When the wheel gives chips or a time-warp, the event sent to analytics always says "10 Chips" or "2 Hours Time-Warp", whatever the player actually won. The reported event should name the real amount, so that the spinner data is trustworthy.

In SpinHandler, the chips branch grants giveRewards[NumGive] through OnIncrementGold and builds TempString from that same value. The time-warp branch does likewise, sending (int) giveRewards[NumGive] to OnDealsTimeWarpInHour. But both then send OnGA_Report with a literal string, "Spinner:10 Chips" or "Spinner:2 Hours Time-Warp". As soon as a slice holds any other amount, the analytics event disagrees with what the player got. The fix is to build the report string from giveRewards[NumGive], as TempString already does, instead of keeping one hard-coded string per amount.

I'll keep the "Spinner:" prefix and the " Chips" and " Hours Time-Warp" suffixes, so that existing event names stay the same for the values they already match. One edge case is that giveRewards probably holds non-integer values. If so, concatenation could yield something like "2.5 Hours" while the grant itself is cast to int, which is worth a look. A test should spin each reward slice and check that the reported string contains that slice's amount.